Old reports that reference the date label formatter under its pre-reorganisation name are being resolved to the XML label formatter instead. Meanwhile, the old name of the XML label formatter has no mapping at all. Both legacy names should resolve to their own current types, so that existing report files keep loading with the right formatter.

In the static table of legacy-to-current type names, the key for the old DateLabelDataFormatter is written twice. The first entry maps it to Label.DateLabelDataFormatter. The next entry reuses the same key, clearly meant for XmlLabelDataFormatter, and points it at Label.XmlLabelDataFormatter. Dictionary indexer assignment simply overwrites, so the second line wins. The date formatter silently becomes the XML one, and "Framework:Zenlelio.WELVIREL.NGPS.Element.XmlLabelDataFormatter" is never registered. No exception is thrown, which is why this went unnoticed. The fix is to correct the key on the second entry. I won't remove or reorder anything, because the first entry is correct as it stands.

The test should pin down both names. For the date formatter, the String2Type test expects a TypeLoadException whose message contains "Framework:Zenlelio.WELVIREL.NGPS.Element.Label.Formatting.DateLabelDataFormatter". That is a further hop beyond the Label target here, so I infer another mapping chains Label.DateLabelDataFormatter onward. That still needs a look. For the old XML formatter name, the test expects StringToType to return null, in the same way as RawDataPlotElement. That probably means its mapping chain ends at an entry that resolves to null, which I should confirm. It would also be worth scanning the rest of the table for other duplicated keys of the same copy-paste kind.